Once the app requests quit, the next call to the host's request printer breaks. It tries to index the opened-URL list at a huge negative position, which probably throws, and URL tracking is lost. "> Quit" should print exactly once. URLs, including ones opened after quit, should keep printing normally.

Right now PrintRequests uses _printedUrls for two jobs. It is the cursor into Application.OpenedURLs, and it also marks that "> Quit" was already printed, done by setting it to -1000000. The for loop runs before the quit check. So on the next call after a quit, _printedUrls < Count is true and the loop indexes OpenedURLs[-1000000], which should throw rather than print. Even if it didn't, it would walk a million bogus indices. The trick only works if PrintRequests is never called again, and probably it is called repeatedly.

I'll give the quit state its own static flag, _printedQuit, and leave _printedUrls as a plain cursor. Quit then prints once, and URLs opened before or after the quit each print once, in order. A test should set QuitRequested, call PrintRequests several times, and add a URL in between. It should check that there is no exception, "> Quit" appears once, and each URL appears once.